In the routine that splits a sick-leave absence into one row per calendar month, the local date that walks from the start of the absence through each month is called `danni`. That name reads as "data" and is easily confused with the `DanniPeriodBolnichen` rows the routine builds, so it hides what the value is: the first day of each month's slice. Give this variable a name that says it is the slice's start date, matching `otDen`, so the month-splitting and worked-day counting are easier to follow. The results of the routine must not change.

`SmetniPeriodi` starts a date cursor at `dnZapis.nachalo` and, in a do-while, creates one `DanniPeriodBolnichen` per calendar month. Each row's `mesec` is the first of the cursor's month and its `otDen` is the cursor's day. The end of the slice is the last day of that month, or the day before `naRabota` if the return to work falls earlier. Worked days in the slice come from one of two sources. If the cursor is after the last day of `Global.tekMesec`, they are counted from the calendar string returned by `FrmKalendar.GetCalendar`. Otherwise they come from `KadarCollection.GetOtrDniDB` for `kadar.kadID`. In both cases the count is the entries from index `Day - 1` up to, and including, the end day that contain "*" or "$". The cursor then moves to the day after the slice end, and the loop runs while it is still before `naRabota`.

The only problem is the cursor's name. `danni` means roughly "data" and shares its stem with the row type `DanniPeriodBolnichen`. A reader can easily take it for a row or a data bundle rather than a date. In practice it is always the first day of the current slice: it feeds `otDen`, picks the month for `mesec`, selects calendar versus stored days, and sets the lower bound of the counting loops. Naming it `otData`, the "from date", makes it read as the date counterpart of `otDen`. It also sits naturally beside `naRabotaTekMesec`, the slice's end date.

I considered a more general name such as a "current date". But the value is always the start of the slice being built, never an arbitrary date inside it, so "from date" is more exact. I also considered restructuring the loop to iterate over months directly. That would change control flow in code that computes payroll-relevant day counts, and it goes beyond what a readability fix needs. A straight rename keeps every comparison and index untouched.

The variable is local to `SmetniPeriodi`, so no callers or other members are affected. Every occurrence has to be renamed: the initialisation, the three `DateTime`/`Day` uses when filling the row, the comparison against `Global.tekMesec`, both data-source calls, both loop bounds, the reassignment at the bottom, and the `while` condition. A missed occurrence would fail to compile rather than silently change behaviour. I will check that `otData` does not collide with another local or field in this method; `dpb.otDen` is a member of the row and does not clash.

Behaviour is identical, so the edge cases are the existing ones. The do-while always yields at least one row. The last slice ends the day before `naRabota`. A start on the 1st gives `otDen` 1, and the cursor strictly after the current month switches to the calendar source. The rename touches none of these. The `k` local taken from `kadar[dnZapis.nachalo]` stays as it is.

A test should pin down the month split using the example in the comment. A start of 20 Jan with a return of 5 Mar in a non-leap year gives three rows: Jan 20–31, Feb 1–28 and Mar 1–4. It should also cover a single-month absence, plus a span crossing the end of `Global.tekMesec`, to confirm the calendar and stored-day sources are still chosen by the same date. Identical output before and after is the whole acceptance criterion.